The localization helper that UI code calls for translated text, such as `TalsaRix.SetLocalizedText` and `TalsaRix.Localized`, has a name that says nothing about its purpose. Readers can't tell at a call site that it handles localized strings. It should have a clear, descriptive name, and every caller, including this locked-state layout, should use it.

Here the locked-state layout builds a title and a subtitle TextBlock. It wraps each in `TalsaRix.SetLocalizedText` with the keys "MDM_Locked_title" and the subtitle's key. The theme-aware brushes are set through `SetResourceReference` next to those calls. Nothing about the behaviour is wrong. The trouble is that the class name is unclear and hides its purpose. This makes the many call sites across the windows hard to read and search. Renaming to `Localizer` makes intent obvious.

This is a mechanical rename. I am not wrapping the old helper or adding an alias. The same class is called from the MCP agents view, the SQL preview and approval dialogs, the create-database window, and probably more files. So all of them have to move in one step, or the build breaks. The method names and keys stay as they are, so the localized text and any runtime language switching should behave exactly as before. The test is a clean build plus a quick check that the locked screen still shows its title and subtitle in the current language.